The generated deserializer's Read methods in SocketSerializer test their target objects for null by casting to object first, on every field branch and at the end of each method. That covers CopyInfoLog, CopyPlayerInfoLog, CopyTypeMatrix, DailyCostReward, DaysInfo, Demon, DemonAttr and DemonAttrs, plus the nested PVPInfoLog result. The casts make long, repetitive code harder to read and review. I want these checks written as plain null comparisons, and deserialization must behave exactly as it does now. In particular, an empty message must still produce a new instance and never null.

Each Read method in SocketSerializer follows one pattern. It loops over field headers, and every branch first checks whether obj is null. If it is, the branch creates a fresh instance, registers it with ProtoReader.NoteObject, and then assigns the field. After the loop, the same check runs once more, so a message with no fields still yields a new object. The comment at the end of the CopyInfoLog reader states that an empty message produces a new CopyInfoLog, never null. Every one of those null checks is written as a cast of obj to object compared with null. The nested PVPInfoLog result is checked the same way before it is assigned to pvp_info.

The cast forces a reference comparison and sidesteps any user-defined equality operator. Here it mostly adds noise. The methods are already long and deeply nested, and the cast appears dozens of times. That makes diffs and reviews harder than they need to be and hides the actual logic, which is "create on first use."

I plan to replace each cast comparison with a direct `obj == null`, and `pvpResult != null` for the nested read. The alternative is `obj is null`, which keeps reference semantics in every case. However, it would break with the style the rest of the project probably uses, and it adds a second idiom. A plain comparison keeps these readers consistent with ordinary C# and is the smallest textual change. I'm leaving the control flow, the NoteObject calls and the field assignments exactly as they are. The only change is how the null test is spelled.

The one real risk is semantic. If any of these message types, such as CopyInfoLog, Demon, DemonAttrs or PVPInfoLog, declares its own `==` operator, dropping the cast would route the check through that operator instead of a reference comparison. That could change when a new instance gets created. I still need to check each type's declaration. For plain data classes without operator overloads, the compiled comparison is the same reference test as before. If any type does overload `==`, I should keep a reference-only check for that type rather than change its behavior. Nothing else in these methods depends on the form of the comparison.

The same cast pattern probably appears in the other partial files of SocketSerializer and in similar generated readers. Those should get the same treatment so the serializer reads uniformly. Each one needs the same operator-overload check. I don't expect any call sites to change, because no signatures or return values move.

Tests should pin down that behavior is unchanged. Reading an empty payload for each of these types must return a new non-null instance. Reading a payload that has only the first field set, and another that has only a later field set, must populate that field on a freshly created object. Reading into an existing instance must populate that same instance rather than replace it. For CopyInfoLog, a message carrying a nested PVPInfoLog must end up with pvp_info assigned. Round-tripping through the serializer's write path should reproduce the original values.